When the player picks up a loose object, it snaps to the hold point, but the character's animation never changes to show it being carried. The player should visibly hold the object while carrying it. The hold pose should end when the object is dropped, including when death forces the drop, so a respawned player is not stuck in it.

Right now pickUpObjects handles the pickup itself. On Interact it parents the object to holdPoint, zeroes its local position and makes its rigidbody kinematic. The drop path unparents the object and makes it non-kinematic again, and setting playerDead runs that same drop. LPThirdPersonController already has a holdObject field, probably used to pick the hold animation, but it is private, so nothing ever sets it from here. The fix is to make that field public (hidden in the inspector) and have the pickup script drive it. I'll look up the controller on /Player once in Start, set holdObject true after a successful pickup, and set it false in the drop routine.

I'm putting the reset after the if-block in the drop routine, so it runs even when nothing is held. That makes it safe on the death path and on repeated drops. The test should put a rigidbody rock into the trigger, press Interact, and check that the rock is parented under holdPoint and that HoldObject is playing. It should then zero hitPoints and check that the rock is unparented and non-kinematic. After respawn, HoldObject should no longer be playing.